The drop spawning code is hard to read. Local names such as `tData` say nothing about what they hold. In the two clear methods, the loop variable reuses the name `drop`, which already means the drop prefab that gets instantiated elsewhere in the class. Spawning also carries a throwaway local used only once and a cast that does nothing. I want these names and forms cleaned up so the intent reads at a glance. Gameplay, test mode and clearing drops must behave exactly as they do today. This is part of a wider readability pass across the gameplay scripts.

Today `DropManager` builds each drop's settings in a `DropData` local named `tData`. It does this in three places: the test-mode combo path, the normal combo path and the random non-combo path. Each one fills in `color`, `xPosition` and `timeToNext` and returns the struct. `ClearDrops` and `ClearDropsForGameOver` find every object tagged "DropPrefab" and destroy it in a loop whose variable is called `drop`. The spawn routine, in test mode, looks up the "GamePlayUI" object into a local `eventObject`, uses it once to call `UpdateTestLabels`, and then casts the result of `Instantiate(drop, ...)` to `GameObject`.

None of this is broken. It is just harder to read than it should be. `tData` hides what the value is, which is the next drop to release, so I'll call it `nextDrop` in all three places. Using one name everywhere keeps the three paths clearly parallel. The loop variable in the clear methods is the more confusing case. Further down, `drop` is the prefab passed to `Instantiate`, and inside the loop a local with the same name hides it, which invites a misread. I'll rename it to `existingDrop` in both clear methods, since it names objects already in the scene.

The `eventObject` local does no work. I'll chain `FindGameObjectWithTag("GamePlayUI").GetComponent<GamePlayScript>()` straight into `UpdateTestLabels`. The argument expression `repeatAllCombos || comboToRepeat != 0` stays as it is. The `(GameObject)` cast on `Instantiate` is redundant as long as `drop` is declared as a `GameObject`, because the generic overload then returns `GameObject`. I believe that is the field's type, but I still need to check the declaration before dropping the cast. If `drop` were typed as a plain `Object`, the generic overload would return `Object` and the assignment to `newDrop` would not compile. I'm choosing not to go further, for example by pulling the three fill-in blocks into a shared helper. The paths differ in how they pick a colour (combo level versus `gateData.Colors`) and in how they set `timeToNext`, so a helper would need several parameters and would blur those differences. Renaming keeps the review trivially checkable.

For edge cases, the logic has to stay byte-for-byte equivalent. That covers colour 8 meaning a random colour, the forced `timeToNext = 2` on the last drop of a combo, and the `comboCounter` decrement on the last drop of a pass. Chaining the UI lookup changes nothing about failure. If the tagged object is missing, it throws at the same call as before, just without the intermediate local. Both clear methods still call `CancelInvoke("DropTheDrops")` after the loop.

The same cleanup is happening in `DropScript`, `GamePlayScript`, `TestModeScrips` and `GateReleaseManager`: the same kind of local renames, inlined one-use lookups and removed casts. The other callers of `RefreshLocalData` only pass a positional bool, so fixing the parameter name there should not affect them, though I'll confirm no caller uses a named argument.

There is no new behaviour to test, so what matters is proving nothing moved. The project has to compile, which guards the cast removal and the renames. A manual play in normal mode should still show random drops at generated spawn points and combos repeating the expected number of times. A run in test mode should still update the test labels and replay the chosen combo with the two-second gap after its last drop. Clearing drops on restart and on game over should still remove every tagged drop and stop further spawns.